Placing items on a canvas is inconsistent. The generic placeholder frame moves the items themselves when it is repositioned, which cannot work when the bounds are computed from the items, as a snippet's are. Snippets keep their own separate pivot handling. Pasting one adds the snippet's own group objects. Setting the pivot only records a point, so the groups likely land where they were copied from, and dropping the same snippet twice reuses the same objects. I want one placeholder model: the frame follows the drop point, the items stay untouched until dropped, and a snippet can be pasted repeatedly at the chosen spot.

Right now `PlaceHolder` positions itself by moving its data. Setting `Pivot` calls `MoveTo(value - PivotOffset)`, and `MoveTo` overwrites `bounds.Location`. That only works while `Bounds` is the stored field. `Bounds` is virtual, though, and a subclass that computes it from its contents would ignore the move. `Snippet` is exactly that case. It duplicates the pivot logic with its own `pivotStyle` and `pivot`, and its setter just records a Custom point. `AddCopy` then hands `snip.Groups` straight to `AddGroupCommand`, so the pasted groups sit wherever they already were and share identity with the snippet.

The underlying problem is that "where the items are" and "where the frame is shown while dragging" are one value. I'll split them. `Bounds` stays the items' real position, and a separate displacement, exposed read-only as `Offset`, says how far the frame is drawn from them. `Location` becomes the bounds corner plus that displacement, so the `Pivot` getter needs no change. The setter solves for the displacement instead of mutating anything. `Contours` passes through a small protected `Shifted` helper so subclasses can shift their own rectangles the same way. I considered keeping `MoveTo` and making `Snippet` override it to move every group. But that moves real model objects on every mouse move during a drag, and a cancelled drag would leave them displaced, so I'm dropping `MoveTo` entirely.

With that in place, `Snippet` can derive from `PlaceHolder`. It overrides `Bounds` with its union of groups and overrides `Contours` to give each group's rectangle shifted by the offset, and its private pivot state goes away. `AddCopy` sets the pivot, builds a fresh copy through `ToXml`, and adds `Offset` to each copied group's location before invoking the command. That gives new groups at the drop point and leaves the snippet reusable. `Snippet` probably has to call a base constructor now, so I'll check how it does. Its old default pivot style was UpperLeft while the base defaults to Center, and I need to check whether pasting should keep the old default.

The fields and `PivotOffset` become private. `MoveTo` was protected virtual and the fields were protected, so any other subclass that overrides `MoveTo` or touches those fields still needs a look. Setting `Pivot` repeatedly must replace the offset, not accumulate it, and the setter does that because it recomputes from `Bounds` each time. If a subclass's `Bounds` changes after the pivot is set, the offset stays fixed relative to the items, which seems right.

Tests should check several things:
- Setting `Pivot` leaves `Bounds` unchanged.
- Reading `Pivot` back returns the value set.
- `Location` equals the bounds corner plus `Offset`.
- `Contours` are shifted by the same amount.
- Calling `AddCopy` twice at different points yields two distinct sets of groups, each positioned so the snippet's pivot lies at its point.
- The snippet's own groups keep their locations afterwards.